The UI test files each carry their own copies of the same small helpers: reflection accessors for private form fields (named Private, Get or Field depending on the file), unique order-number generation written out inline, and order or driver fixtures. They have drifted apart in name and visibility. Some files even reach into another test class's internal helpers. I want one shared set of test helpers that every test file uses under the same names, so new tests don't copy code again and a fix to a helper lands everywhere at once. Test behaviour should stay exactly as it is.

In this test class, the cancel-with-reason test builds its order number by appending the first eight hex characters of a fresh Guid to "N". It reaches the dispatch form's dispGridView and toolCancel through a private static Private<T> helper that uses reflection with NonPublic | Instance binding. The class also keeps a private NewOrder(created, status) helper, which inserts an order with an "F" prefix, adds an empty "Pick Up" stop and sets the status. Other test files hold the same logic under different names: one has Get<T>, another has internal Field<T>, Unique and NewDriver, and other classes lean on those. The duplication is the real problem.

The change is a new static class, TestSupport, in the test namespace. It holds Unique, Field<T>, Call for private handlers, UserList, DriverList, NewDriver, NewOrder, Menu and InMainWindow. Each file pulls these in with `using static GALRALIX.Tests.TestSupport`, so call sites keep short names and need no class prefix. I use that instead of a shared base class because the test classes don't otherwise need inheritance, and a static import keeps the edit at each call site to a rename. In this file, Private becomes Field, and Field takes object rather than Form, so it covers controls as well. The inline Guid expression becomes Unique("N"). The local NewOrder goes away because the shared one does the same thing, so any test here that calls NewOrder will bind to it. With no reflection left in this file, the System.Reflection using goes too.

Elsewhere, the driver report tests drop their own Field, Unique, UserList and NewDriver and replace the inline GetMethod/Invoke with Call. The company/driver form tests switch Get to Field. No test assertions change. The check is simply that the whole suite builds and behaves the same, in particular that nothing ends up with an ambiguous name where a class still defines a helper that matches a TestSupport member.